After an interstitial ad closes, the passable-level debrief screen gets its result buttons back only if someone has hooked the screen's close handler to the ads manager's close callback by hand. When that hookup is missing, the player is left on a screen with no buttons. The debrief screen should make sure, by itself, that it is notified when the interstitial it triggers closes.

Right now DebriefPassableFullscreen waits 0.3 seconds and then calls AdsManager.instance.ShowInterstitial(). Its comment says the buttons come back through OnInterstitialClosed, which "must be wired to the ads callback". Nothing in the coroutine does that wiring. The result-screen tests work around this themselves: they call ads.onInterstitialClosed.AddListener(d.OnInterstitialClosed) and count closes with a second listener. So the tests pass only because they do by hand what the screen should do. I want the screen to hand OnInterstitialClosed to the ads manager as the close callback just before it shows the interstitial. I'll assign it rather than add a listener, because assignment replaces any earlier handler, and repeated debriefs then cannot stack up stale callbacks. This means onInterstitialClosed becomes a plain assignable callback on AdsManager. That side, and any other code that subscribes to it, still needs a look.

The tests then stop wiring anything. In the Best-result arcade case, the test should check that the callback has been set and that the buttons are active once the interstitial flow ends. In the no-ads-purchased Bad-result case, the interstitial is never shown, so the callback should stay null. This probably relies on the field defaulting to null on a fresh AdsManager. The buttons and back button should still be active there.